The splash screen can exit or accept an A-button skip before its timer has actually started. When the start time is still unset, the elapsed-time check and the skip handling act on a bogus value. The screen should wait until timing has begun before either happens.

In the update path, the else branch calls exitSplashScreen once now - _startTime exceeds 2 * _fadeInterval + _showTime. The input path treats any new A press on the four players as a skip request. Both read _startTime. That field probably holds -1L as a "not started yet" sentinel. If so, the subtraction gives a huge elapsed value, and the screen can close on its first frame. A press made before the fade-in begins can also be taken as a skip.

I guard both places on _startTime != -1L. I prefer this to reworking the state flow because it is small and keeps the existing timing. Only this file changes, but I still need to check where _startTime is set to -1 and where it gets its real value. A test should pin down three things. With _startTime unset, update does not exit. With it unset, an A press does not register a skip. Once it is set, the timing and the skip rules for the full-brightness hold behave as before.